The XmlParser helpers that fetch the tag array and the value array from the Android UtilityHandler plugin are not reliable on current devices. On 64-bit Android builds the null check on the returned Java array can give the wrong answer. Each call also leaves a Java object reference unreleased, so repeated calls slowly leak JNI references. Both helpers should handle a missing array correctly on every architecture and release every Java object they create.

Each helper creates an AndroidJavaClass `jc` and an AndroidJavaObject `jo` for UtilityHandler. It calls `getTagArray` or `getValueArray` on `jo` and converts the result with AndroidJNIHelper.ConvertFromJNIArray when the raw object is non-null. Two things are wrong. First, the null test uses `GetRawObject().ToInt32() != 0`. On a 64-bit runtime, converting a pointer to a 32-bit integer can throw or truncate, so comparing the IntPtr directly against IntPtr.Zero is the correct check on any word size. Second, `javaClass` and `jc` are disposed, but `jo` never is, so every call leaks its global reference until the finalizer runs.

The smallest fix is to swap the comparison and add `jo.Dispose()` next to the existing disposes. Rewriting these methods with using blocks would be cleaner, but I'll keep the current structure and just fix the bugs. The same two patterns exist in AlertHandlerPlugin's GetData1 and GetshuffledArray, so those get the identical fix. A test on a 64-bit device should check that both arrays convert correctly, and that repeated calls don't grow the JNI reference count. One thing still needs a look: if `Call` can return a null AndroidJavaObject rather than a wrapper around a null reference, the `GetRawObject()` call would still fail.